The FIBEX import test covers a coding whose base data type is A_UINT16, but nothing checks what happens when a coding uses the byte-field type A_BYTEFIELD. A byte-field coding should come through the import keeping its type as a byte field, with its signals still attached. The test should assert this so the behaviour cannot quietly regress.

The existing test already reimports network_fibex20.xml after editing the text, changing MACROTICK to 2 and CYCLE to 10000. It then checks that only the import-started and import-finished messages come out, and that CL_Chassis has a StaticPartLength of 6000.0. I can reuse that same edited import instead of writing a new test. I add one more text replacement that turns every quoted "A_UINT16" into "A_BYTEFIELD". That makes the coding in the sample a byte-field type without keeping a second sample file. It does mean this one import now checks two separate things, so I note that in the comment above the block.

There are two assertions. The first is that COD_Speed's CodedDataType reads back as EDataTypes.ByteField. The second is that COD_Speed still owns its ECU signals, SIG_BrakePressure and SIG_EngineSpeed, when collected through Ids with the same false argument used elsewhere in the test. The existing message assertion also stays in force, so the swapped type must not raise any extra warning or error. I still need to confirm that A_UINT16 appears in the sample only on that coding, because the replacement changes every quoted match in the file. I also need to check that the importer maps A_BYTEFIELD to ByteField. If it does not, the test will show the gap.